Pressing F9 (quick load) while playing, when no quick save exists or the quick-save file is empty, should do nothing: the player stays in the current level. The Load menu should also leave such an empty save out. Today a missing or empty save can disrupt play.

Right now LoadGame calls GlasshouseSaveGame.Load(levelName), ignores what it returns, and goes on to look up GlasshouseSaveGame.Default.CurrentLevel in the level manifest. It then calls LoadLevel on that item. When the quick save is missing or its file is empty, nothing valid is loaded, so the lookup runs on stale or empty data. The guard I want is simple: when Load returns null, return early and leave the current level running. I prefer this to checking for the file before loading, because an empty file exists but still isn't a usable save. Load should probably return null both for a missing file and for an unreadable one. That still needs a look, along with how the Load menu builds its entries, since it must skip empty save files as well.

The test plays Level2 and presses F9 with no save at all. It then writes an empty file through SaveFile("") and presses F9 again. After a few frames it asserts the level name is still Level2. Next it goes back to the main menu, opens Load, and checks that the only entry is "Return". That pins down both behaviours: quick load ignores a bad file, and the menu lists only real saves.